The order-listing request builds its CreatedAfter/CreatedBefore times with a conversion that does nothing, and the feed XML builders cast string results to string. This noise hides what the code really does and draws redundancy warnings. Please remove these redundant conversions so the code reads plainly. The signed request text and feed XML must not change.

The signing code wraps OP.CreateAfterTime and OP.CreateBeforeTime in Convert.ToDateTime before calling ToUniversalTime and formatting with the invariant "yyyy-MM-ddTHH:mm:ssZ" pattern. Both properties are probably already DateTime, since the calls that follow are DateTime members. If so, Convert.ToDateTime hands back the same value, so the wrapper suggests a parse that never happens. I drop it and call ToUniversalTime on the properties directly. The Kind rules stay as before: Local and Unspecified values are converted as local time, and Utc values pass through. I still need to confirm the property types, because a string property would stop compiling here.

The same cleanup covers the two places where the serializer output, after Replace("utf-16", "utf-8"), ends with "as string". Replace already returns a string, so that cast does nothing. A test should check that the formatted CreateAfterTime and CreateBeforeTime strings stay the same for Local, Utc and Unspecified inputs, and that the serialized product and other-info XML still carry the utf-8 declaration.